The `initializer(Type t)` helper has small clutter. It copies `t` into a local `src` that is used only once, and it writes `new Object[0 ]` with a stray space. This is part of a wider cleanup of redundant temporaries and casts. The behaviour of the method should stay the same.

Right now `initializer` assigns `t` to `src` and uses `src` only as the first type argument to `initializerType.MakeGenericType`. The alias adds nothing, because `t` is never reassigned. The invoke call also has a stray space in `new Object[0 ]`. I'll pass `t` directly and fix the spacing. `dst` stays as it is, still built by `TypeOps.con` over the field types from `fields(t)`. The constructor lookup with `Type.EmptyTypes` and the cast to `IPureFunction` also stay.

The same pattern of a single-use temporary followed by a return is being collapsed in other places, so this edit matches that style. There is no functional change and no edge case changes. Any existing test that builds an initializer for a type with several fields, or one with a single field, should still produce the same function type and instance. If such tests exist, that is all I need to check.